The per-level car movement scripts, Level9Move among them, are hard to read. Their handbrake code reaches the wheel rigidbody through a redundant second `.rigidbody` hop, and the axis-reading helper keeps the raw input in a one-letter variable. We want the scripts tidied so they read as plain, idiomatic C#, with no change to driving or handbrake behaviour.

In `GetUserInput`, Level9Move sets `freezeRotation` on `Wheels[i].rigidbody.rigidbody` for each wheel. It does this when Space is held or `CarHandbrake` is set. Otherwise it clears `CarHandbrake` and unfreezes the wheels. The second `.rigidbody` takes the component's rigidbody again, which is probably the same body, so the extra hop only adds noise. Writing `Wheels[i].rigidbody.freezeRotation` states the intent directly. In `InputGetAxis`, the result of `Input.GetAxis` sits in `d`. Calling it `value` makes the 0.005 dead-zone check readable. The comparison and the fallback to `axisH`/`axisV` stay exactly as they are.

I'm making the same edits across the sibling Level*Move scripts so they stay consistent: Level10Move, Level14Move and Level18Move, which also loses `Extensions.get_length` and some temporaries it never needed. A check should pin down three things. Holding Space still freezes wheel rotation. Releasing it still unfreezes and resets `CarHandbrake`. A keyboard axis at or below 0.005 still falls back to the touch values.